Choosing Settings from the menu breaks when no alert settings have been saved yet, for example on a fresh install. The dialog should open with default values in that case, and still show the first saved entry when one exists.

The handler reads settings into an AlertMainSettingsClass and picks the first AltDet entry, or a new AlertMainClass if AltDet is empty. It does this with IIf. IIf is an ordinary function, so both branches are evaluated before the condition matters. When AltDet.Count is 0, MainSet.AltDet(0) is still evaluated. That probably throws an index-out-of-range error, so the guard never helps. IIf also returns Object, so the assignment to AlertMainClass relies on a late-bound conversion.

I'll switch to the If operator. It evaluates only the branch it picks and returns a typed result. I could write an explicit If/Else block instead, but the ternary form does the same thing in one line and keeps the code's shape. Other IIf calls in the project may hide the same trap and still need a look. A test should check two cases. With an empty settings store, the settings table should fill from a default AlertMainClass without throwing. With one saved entry, its field values should appear.